Three problems in the uEye camera wrapper need fixing. First, opening a camera that reports no auto features fails: building the "autosupport" log line throws, so the open aborts before the settings are loaded. Second, writing the auto-exposure maximum leaves the frame rate mode stuck on Manual instead of whatever it was before. Third, writing the auto white balance gain maximum changes the auto gain maximum instead. Opening should succeed with an empty list in the log, each setting should touch only what it names, and side effects should be undone afterwards.

In Open, the supported auto features are logged by calling Aggregate without a seed on the projected names. Aggregate without a seed needs at least one element, so a camera whose AutoAbility matches none of the features throws. The exception escapes before LoadSettings runs, so a camera that is otherwise usable cannot be opened. Replacing Aggregate with string.Join over the array of names gives the same comma-separated text when the list has entries. When it is empty, it gives an empty string, and the line simply ends after the colon. A seeded Aggregate would also work, but string.Join is clearer and avoids handling the first comma.

For ExposureAutoMax, the code forces FrameRateMode to Manual and never restores it. The auto shutter state next to it is saved and restored. I want the same treatment for the frame rate mode: read it with GetModeValue first, switch to Manual for the write, then set the saved value back with SetModeValue. I still need to check that the string GetModeValue returns is accepted by SetModeValue unchanged.

The AutoWhiteBalanceGainMax case assigns to AutoGainMax, which is a copy-paste mistake. It should build a new MinMaxValue<int> with the current AutoWhiteBalanceGainRange.Min and the new value as Max. The Min case still falls through to the default and gets logged as out of range, so I'm leaving that alone.

Tests should check three things. Open succeeds when AutoAbility is zero. The frame rate mode after writing ExposureAutoMax matches what it was before. Writing AutoWhiteBalanceGainMax changes only the white balance range Max and leaves AutoGainMax unchanged.